When the pointer is over a station panel whose station has missions, the tooltip should show those missions, each with its difficulty in skulls. When a station has two missions, both should show, with a line between them. Today this path is untested in play. The test should also catch any exceptions raised while hovering.

The test currently starts a game, takes the start station and removes its missions. The comment there says a station with a mission shows that mission's tooltip instead, but nothing exercises that case. It only checks the station's own status tooltip. The start station probably has two missions. So the multi-mission tooltip, with a break line between the parts, is the case worth pinning down. For that break line, the TooltipFactory's _breakLinesPool has to get its TooltipBreakLine prefab wired up in the host setup, the same way the property and resist icon pools are.

Before removing missions, I'll keep the errors string from StartNewGame. Then I'll hover "SpaceStationPanel(Clone)" for 2 frames inside Game.CaptureErrors. I'll assert that the screen shows the localized MissionDifficulty property name and that no "Exception" appears in the errors. Asserting on the localized label, not a literal string, keeps the test valid across languages. Afterwards I'll move the pointer to 1900 1000 so the tooltip closes before the existing no-mission half runs.